Several UI windows name local variables with the `m_` prefix, which the codebase otherwise reserves for member fields. In TowerInfoWindow's init methods, each DataAdapter local is called `m_DataAdapter`. Other windows do the same with their icon, frame, count and event objects. A reader cannot tell at a glance whether a line touches per-instance state or a throwaway local, and that makes the init code harder to review. These locals should be renamed to plain camelCase so that the `m_` prefix means a field again everywhere. Nothing in behaviour should change.

TowerInfoWindow has three init methods: InitTowerInfoWd, InitInfoPage and InitPropertyPage. Each one fetches a DataAdapter from a root object (m_TowerInfoWd, m_InfoPage or m_PropertyPage). It then fills a run of real member fields such as m_Mask, m_NameText, m_Icon, m_DutyText and m_RSText through FindGameObject and FindComponent. The adapter itself lives only for the method, yet in all three it is declared as `DataAdapter m_DataAdapter`. So every line reads as "field assigned from field", even though one side is a temporary.

That is purely a naming problem, but it is a real one. The `m_` prefix is the convention that tells fields apart from locals, and here it says the wrong thing. Someone scanning the class could assume a stored m_DataAdapter exists and try to use it elsewhere. They could also worry that the three methods overwrite one shared adapter. Neither is true, because each declaration is a fresh local. If a field named m_DataAdapter were ever added, these locals would silently shadow it, which is exactly the confusion the convention exists to prevent.

The fix is to rename the local to `dataAdapter` in each method and update its uses. I considered promoting the adapter to a real field so the name becomes honest. Nothing reads it after initialisation, though, and the three methods use three different adapters, so a single field would be wrong and three fields would be clutter. Dropping the local and chaining GetComponent into every call would repeat the lookup a dozen times. Keeping one local with a correct name is the smallest, clearest change. The m_ fields on the left-hand side stay exactly as they are, because they really are fields.

The same pattern appears in other windows, and it makes sense to fix them together so the convention holds consistently. EventWd's CreateEvent and CreateGrace use `m_EventObj`, `m_EventAdapter` and `m_EventItemLayout` for the cloned card. These become `eventObj`, `eventAdapter` and `itemLayout`, including where the layout is passed to CreateItem and toggled on and off. RewardWd and SacrificeWd build item rows with `m_Icon`, `m_Frame` and `m_Count` locals, which become `icon`, `frame` and `countText`. In RewardWd, the loop variable `equipCrl` and the method CreateEquipments also describe generic items, so I'll rename them to `itemCrl` and CreateItems while I'm there. Its only caller shown is OnEnable, but other callers still need a look. The loop variable is captured by the pointer-down lambda, and renaming it keeps it declared inside the loop, so each row still captures its own item. Other windows probably carry the same habit and deserve a sweep too.

Edge cases are limited to accidental shadowing or mis-renaming. TowerInfoWindow's fields happen to be named m_Icon as well, but they are distinct from the SacrificeWd and RewardWd locals, since those live in different classes. I need to make sure no renamed local collides with an existing field or parameter of the same new name. I also need to make sure every use inside each method is updated, because a missed one would reference a field or fail to compile. The string keys passed to FindGameObject and FindComponent, including the odd "ComfirmBT", must stay untouched, since they match object names in the prefabs.

There is no behaviour to test beyond that. A compile, plus opening the tower info window, an event and blessing card, the reward list and the sacrifice result, should show the same text, icons and frame colours as before, with row clicks still resolving to the right item.